When a channel's value-per-cell grade changes before the canvas has a height (height 0), the baseline is recomputed by dividing by zero, so the value comes out wrong. Changing the scale should keep the baseline at the same share of the full range at any canvas height, including zero.

The grade setter rescales baseLineValue so that the baseline stays in the same place on screen. Today it converts the baseline to a pixel offset by multiplying by canvasSize.Height. It then converts back under the new grade by dividing by canvasSize.Height. With a height of 0 the offset is 0 and the new range is divided by 0, so the baseline becomes 0 times infinity, NaN, instead of scaling. The height cancels out anyway. Keeping the baseline as a fraction of the full range (value per cell times 8) and multiplying that by the new range gives the same result at any nonzero height, and it stays correct at height 0. So I drop the height from both steps and update the comment to describe a share of the height, not a pixel offset.

For the test I'll size the canvas to 200×0 and pick grade 0 (1 per cell). I'll set a baseline of 2 and switch to grade 1 (2.5 per cell). The baseline should then be 5, since 2/8 × 20 = 5.